The XML doc comments in Lormemex.Cogs contain spelling mistakes, such as "entierly", "attatch", "infomation", "continous" and "visility". These show up in IntelliSense and in the generated API docs, so they look careless. They should be spelled correctly. Meaning and behaviour stay unchanged.

This file is in the Lormemex.Cogs.Runtime namespace. Its doc comments have two typos. The class remarks say instances "will be entierly independent of each other". The prefix parameter of AutoRegisterTypesInNamespace is documented as "Prefix to attatch to the type path". I correct these to "entirely" and "attach". I edit only the comment text, so the method signature, the default prefix value and the body stay as they are. Because of that, nothing here needs a test.

I am doing the same sweep across related files in Animation, Components, Logging and Layers. That covers "infomation", "continous", "Entitys", "inlcuding file informaiton", "orginated", "matche", and "visility"/"vislbility". I only fix clear misspellings and missing apostrophes. I leave the wording otherwise alone so the meaning of each comment stays the same. Other comments in this class may have odd phrasing, such as "This normally only one instance". Those still need a look, but this pass is limited to spelling. I check that no XML tag or cref is damaged, so the doc build still works.